The purchase statistics page (进货统计) is about to be reachable from the main window's menu, but its two grids do not fit the data they are given. The summary grid's columns are not bound to anything, so grouped totals never show up. Clicking a summary row looks up the group value by a column name that no column carries. The detail grid is still bound to old Stock* field names that the product records it now receives do not use. The summary should show each group's type name, quantity and cost total, and clicking a row should list that group's records with their fields filled in.

Right now the summary grid's three columns, DataColumn2, DataColumn14 and DataColumn1, have header text, a name and ReadOnly set, but no DataPropertyName. Whatever table the control binds to them, those columns stay empty. The detail grid's columns, DataColumn4 through DataColumn9, are bound to StockID, StockNO, StockType, StockDate, StockState, StockTime, SupplierName, StockTotal, StockPayWay, StockPayed and StockNote. The cell-click handler fills RecordsBindingSource with a BindingCollection<Product> from repository.QueryStockTransactions. Those Stock* names are probably not properties of Product, so the detail columns come up blank or raise binding errors.

The click handler also reads the clicked row's key through Cells[StringTable.Get(69824)]. A string index into Cells matches only a column's Name, and the summary grid's first column is still named the literal "DataColumn2". So that lookup fails, and the drill-down cannot work until some column carries the name from string table entry 69824.

My fix stays in the designer. I bind the summary columns to 类型名, 数量 and 成本合计. I set DataColumn2's Name from Localization.StringTable.GetString(69824) so it resolves from the same table entry the handler uses. I still need to confirm that GetString and Get return the same text for one id. I rebind the detail columns to 单号, 编码, 名称, 规格型号, 颜色, 进货价, 单位, 数量, 金额, 零售价 and 日期.

I could instead alias the query results back to the old Stock* names, or build the columns in code at load time. I don't like either. Aliasing adds a mapping layer that drifts from Product. Building columns in code would duplicate what the designer already declares and hide it from the form editor. The click handler already takes the grouping column from the groupColumn field instead of a column Tag, so binding by data name and finding the key column by a table-driven name fits what the code-behind expects.

A few things need checking. DataColumn14 and DataColumn5 both bind to 数量, which is fine because they sit in different grids. I also need to confirm that Product really exposes each of the eleven detail names, or rows will still show holes. Beyond that, the summary source has to produce exactly 类型名, 数量 and 成本合计 as column names, and the click handler casts the key cell to string, so 类型名 should be text. The header texts, such as 订单编号 over 类型名 and 单据类型 over 名称, no longer describe the bound data and need a separate look. The data bindings and the key-column name matter most right now.

Other changes go with this. The main form gets a 进货统计 menu item that creates the control on first use. The control's Load handler loads the purchase grid. The radio options set the chart mode, and the date presets are reworked. Those pieces depend on these bindings being right.

A test should bind a small summary table with the three named columns and check that each cell shows its value. It should then simulate a click on a row and check that the 类型名 value reaches QueryStockTransactions as the filter argument. Finally, it should bind a few Product records to the detail grid and check that every column fills without a DataError.